In the loop that inserts the house dialogue choice right after the stock bungalow choice, the rebuilt choices array sits in a local called `neo`. The name says nothing about what it holds. Rename it to something descriptive so the code is easier to read. Behaviour must not change.

The code makes a new Il2CppReferenceArray of DialogueChoiceData, one slot longer than node.choices. It copies each existing choice across. When the reference comparison finds the exact `stock` choice, it writes `houseChoice` into the next slot. The new array then replaces node.choices and `added` is incremented. The only issue is the local `neo`: it is unclear, and a reader has to trace the loop to see that it is the replacement choice list. I'll rename it to `newChoices` at its declaration, at both writes inside the loop, and at the final assignment to node.choices.

This is a pure rename inside one method scope, so nothing else needs updating. I need to make sure `newChoices` doesn't shadow or collide with another name in the enclosing scope. The indexing with `k`, the array size, and the reference comparison stay exactly as they are. Any test should confirm the same insertion result: the house choice appears directly after the stock choice, and the length grows by one.